Appending a project from files goes wrong when the folder path has capital letters. The file-to-part map only matches lower-cased keys, so parts passed under the path as written are read again instead of reused. On a case-sensitive file system, files are also opened under a lower-cased path and can't be found. Paths should work as the caller gives them.

Right now the append path looks in fileModelPartMap only with cpiXmlFile.ToLower(). If the caller keys the map with the path as it appears on disk, say a folder named "Model", the lookup misses. cpiObjectsOfAppendingPart stays null and the file is read again rather than reusing the part it already has. In the update path, fileAsLower is used both to find the existing part through CoreModelModelPart.FindObject and to open the file through CpiXmlReaderBase.ReadCpiXmlContext. Opening a lower-cased path on a case-sensitive file system points at a file that probably doesn't exist.

Parts are keyed lower-cased inside the model, and I want to keep that. Lower-casing the caller's map would mean changing the signature or copying the dictionary. Instead I'll try the given path first and fall back to the lower-cased key, so callers that already pass lower-cased keys keep working. In the update path I'll open the file under its original name and still look up the part by fileAsLower. The test should move the model into a folder with capitals and pass the map with the path as written. It should then rewrite walls before appending and check that wall-9 doesn't show up, which proves the mapped part was reused and not re-read.